In RunTask, whether the current connection is the main connection is held in a local named just `flag`. That one boolean decides a lot. It decides whether to connect on demand, whether to lock the main connection and save and restore its settings, which queued task is picked next, and whether a failed connection is retired. Readers have to trace back to the assignment each time to know what it means. The local should have a name that says what it holds, with no change in behavior.

RunTask sets `flag = connection == this.mainConnection` once and then branches on it in several places. A pool connection is connected only when `!(flag || connection.IsConnected)`. When `flag` is true it calls Monitor.Enter on mainConnection, and the finally block restores the saved ConnectionSettingsSnapshot `pv` if one was taken. It passes `flag` to GetNextTask to keep draining suitable tasks. On failure it retires the connection through connectionPool.RetireConnection only when `!flag`. The comments around these spots already say "main connection" and "pool connection", but the variable itself says nothing. A reader of the retire check or of the GetNextTask call has to scroll back to learn what `flag` is.

I'm renaming it to `isMainConnection` and updating every use. I'm keeping the local rather than inlining `connection == this.mainConnection` at each use. The local evaluates the comparison once, keeps the conditions short, and reads like the comments. Nothing else in RunTask changes. The conditions, the negations, the locking and the finally path stay exactly as they are, so there are no new edge cases. GetNextTask's parameter probably deserves a matching name too, but that still needs a look. The same generic-local cleanup is being done in the SFTP message serializers and the SSL certificate wrapping. No new test is called for. The existing tests for main and pool task runs, settings restore and retirement should pass unchanged.